In the NcEditor add-in, the "Version" attribute on an add-in element is honored only for the values 0 and 2, so declaring Version 1 is silently ignored and the editor keeps its current version. Version 1 and 2 should be the ones the attribute can select.

Build reads the "Version" attribute from addInType_.Element. When it is non-empty, it converts it with Convert.ToInt32. It stores the result in m_nVersion only when the number is 0 or 2. Any other number leaves m_nVersion as it was. An author who writes Version="1" gets no effect and no error, while 0, which is probably not a meaningful version to request, gets accepted. The fix is to make the accepted set 1 and 2 and to update the comment above it to match. I am keeping the "anything else keeps the current value" behaviour rather than rejecting unknown numbers with a build error. Callers likely rely on that leniency.

Non-numeric text still throws from Convert.ToInt32, as the comment says. An empty attribute still skips the block. I should check what m_nVersion defaults to, and whether anything elsewhere relies on 0 being set through the attribute. A test should pin the following: 1 and 2 set m_nVersion, 0 and 3 leave it unchanged, and an empty attribute leaves it untouched.